The end-turn test builds its whole adventure scene by hand: the blank map art, the SYSTEM dialog buttons, a main camera, the named screen pieces Game.Start looks up, and the yes/no dialog prefab. The interface tests build nearly the same scene separately. The copies can drift, and the SYSTEM art must match exactly because the sprite cache keeps whichever version is written first. Other tests also clear leftover queued screen work in different ways. I want one shared scene setup and one shared cleanup used everywhere, so the tests stay consistent.

Right now EndTurnAsksWhileAHeroMayStillMove writes GROUND32 and CLOF32 tiles, blank ICNs for OBJNTOWN, FLAG32, MINIHERO, LOCATORS, HSBTNS, ADVBWIN and PORT0000 onward, and the SYSTEM buttons. It creates a "Main Camera" and hangs end_turn, movement, resources, heroIcons and castleIcons with four slots each, day_info and ai_turn off the canvas. It then builds message_yesorno with Yes, No, header and message and registers it. Everything goes through a private static Add<T> that gives a Button an Image first. The interface test class has its own copy of Add<T>, its own Slots helper, the same art loop and the same yes/no prefab.

The comment above the SYSTEM write gives the real reason for sharing. The sprite cache keeps the first SYSTEM sprites it sees, so both classes have to write byte-identical buttons, and nothing currently enforces that apart from copy and paste. Queue cleanup is also scattered. The interface fixture clears every static Queue field on PendingScreenUpdates by reflection. One world-loading helper clears only _startQueue. The walking tests replace _updateQueueAction. Any queue one of them misses can leak into the next test.

I am putting these pieces into one static test helper. It will hold a public Add<T>, the art writer, the adventure screen builder and yes/no registration, plus the clear-every-queue version of the cleanup. I am choosing the broadest cleanup rather than the narrower single-field ones because it copes with whatever queue fields exist and does not depend on field names. The screen builder will create the camera itself and return the hero and castle slot arrays, so the interface test can drop its Slots helper. The end-turn test can ignore the return value. The slot and holder names stay as before: "hero_" plus the index under "heroIcons", and the same for castles. The builder will also set the canvas RectTransform to 640 by 480. That is new for this test, so I should check that the end-turn flow does not depend on a zero-sized canvas.

Since the test no longer holds the camera reference, teardown has to find it. I plan to destroy Camera.main.gameObject. I still need to confirm that Camera.main actually returns the object created as "Main Camera" in this test host. If it returns null, teardown will throw, and the camera will leak into later tests.

The end-turn test itself should keep asserting what it does now: ending the turn while a hero can still move raises the yes/no question. After the move, the interface slot-click test, the world-loading helper and the walking tests' Dispose should all still pass using the shared cleanup. I should also run the interface tests and the end-turn test in both orders. That shows the shared SYSTEM art makes the sprite cache's first-writer behaviour harmless.